In the topology explorer's delete handling, the error text from a failed delete goes into a local called `msg2`. Other topology explorer code has similar numbered or throwaway names. This one should get a name that says what it holds, so the error path reads clearly, with no change in behaviour.

When `Delete(pairsToDelete)` throws, the catch block passes the exception to `IsDeleteExceptionCausedByDataModel`, which fills an out string. If the failure comes from the data model, that string is shown through `ShowErrorMessage(Properties.Delete, ...)`, the tree is rescanned, and the method returns. Otherwise the exception goes to the else branch, which the comment says rethrows it. The out variable is named `msg2`, which tells the reader nothing. I rename it to `errorMessage` at its declaration, in the out argument and in the `ShowErrorMessage` call. The variable is declared just before the call, not inline with `out string`. I keep that form, so only the name changes. That keeps the edit in step with the renames going on across the area-topology code.

The new name is local to the catch block, and I probably need to check it does not clash with a name in an enclosing scope. No test should change. The existing delete and rescan behaviour should stay the same.